The wfUserApi web service lets a caller download a sent message's pages by message ID through DownloadMessageByte1. It should also let a caller download those pages by one of the message's delivery IDs through DownloadMessageByte3. The result must be the same TIFF the message itself gives. Integrators that track individual deliveries need this without first looking up the parent message.

The outbox test already sends a message and then checks three things: it shows up in GetMessageList1, DownloadMessageByte1 returns a PDF for it, and its transmits reach the two fax numbers. Nothing checks the delivery-level download, DownloadMessageByte3, which takes a deliveryID, a downloadType and a startPageIndex. A delivery is a row in fxtb_Messages_Transacts. Its pages are the message's pages, so the delivery path probably has to resolve the transact back to its message and render from the same documents. I would rather pin it against the message-level output than assert some independent shape for it.

The test takes the highest xMsgTransactID for the message. It excludes a transact whose ID equals the message ID, because that row is probably the message's own entry rather than a real delivery. It then fetches the message as TIFF through DownloadMessageByte1 and checks that the base64 starts with "SUkq", the little-endian TIFF header. Finally it requires DownloadMessageByte3 on that delivery to return exactly the same string. Equality catches a wrong lookup, an empty result, or a different page range. Comparing TIFF rather than PDF keeps both calls on the same output type. The service code behind DownloadMessageByte3 still needs a look to confirm that it maps the delivery to its message and honours the page index the same way.